The login dialog only closes with OK because the OK button itself carries that result, so validation merely vetoes a close. Whether it closes should be decided explicitly in code: OK after a successful login or registration, stay open otherwise.

Today OK_Click in Login_Form only sets DialogResult on failure. When Valida_Form fails, it sets DialogResult to None. On success it stores objData.User_ID and sets nothing, so the close depends on the OK button's own DialogResult. The second path, which builds Contatto_Row and calls objData.Add_Row_Contatti, behaves the same way. I am making every success branch set DialogResult to OK itself. That keeps the dialog closing correctly even if the button's designer setting changes, which probably happens alongside this work and still needs a check. The same pattern applies to the Scheda*_Form and ImpostaStampa_Form handlers.

I keep the None assignments on failure rather than dropping them. They are harmless and still guard against a button that carries OK. A test should confirm three things: a valid login closes the form with OK and a set User_ID, a successful contact registration also closes with OK, and failed validation leaves the form open.